The CSV export view misbehaves when it runs under Mono. After a row is added to a sensor grid, the first cell-changed event fires while the row's name cell is still empty, and the export settings get rebuilt from a half-filled row. The export should tolerate this and only refresh its settings once a row actually has a name. The same file also still uses the old interpretation-type names for hiding obstacle tracks and stationary targets in the YY app, and it needs to build against the current CANSpec types.

Today `grid_CellValueChanged` calls `UpdateGridSettingsLists` every time column 0 changes on a real row (RowIndex >= 0). Mono doesn't fill a new row in one step. It sets the cells one after another, so the column-0 change arrives while `Cells[1].Value` is still null, and the settings lists get rebuilt from a row with no name. I'll add one more condition: column 1 of that row must be non-null. I'd rather not drop the refresh entirely for rows being added, because a user ticking column 0 on an existing row has to keep working, and those rows already have their name set. This check covers both cases. A unit test should drive the view headless. It should add sensor rows and confirm the saved grid entries hold only named rows and no empty key. It should also confirm that toggling column 0 on an existing row still updates the settings.

The sensor filter compares against `InterpretationType.ObstacleTracks`/`StationaryTargets`. In the CANSpec status-type enum those names now exist as `ObstacleTracks` and `StationaryTargets` values, and some other types gained alias members. I'll switch the comparison to `sensor.InterpretationTypeAsEnum` against `InterpretationTypes`, which is probably the current form. I still need to check that this property exists on the sensor type. Once that is done, the `CANSpecInterpretation` and `Basic.Extension` usings look unused, so I'll drop them, but I'll confirm the file still compiles without them. The YY-app rule stays as it is: channels are always hidden, and in the YY app tracks and stationary targets are hidden too.